The battle tests can only bring up the Game scene against the default test server, so every combat test runs with the same player state. There is also no end-to-end test of a full won fight: the hero's unique skill fired from the HUD, autoplay switched on, the passive skill acting, and the end-battle request reporting a victory with three stars and the base fully destroyed. I want the combat entry point to accept a chosen server profile, plus a test that proves a weak base is destroyed through autoplay.

Right now `EnterCombat` calls `Game.StartToGameScene()`, which takes no arguments, so the battle tests cannot choose which server profile the player is loaded from. A test that needs a stronger player, such as one on the "server-veteran" profile, has no way in. I will give `EnterCombat` an optional `server` parameter that defaults to "server", so existing callers keep the same server name. It will call `Game.Start(server: server)` and then wait with `Game.RunUntil` until the active scene is "Game", asserting with a clear message if that never happens. This matches how the select-battle test in another suite starts on the veteran server, and it avoids adding a second helper that only differs by server name.

The new test enters combat on the veteran profile. It hooks the `EndBattleCommand` to capture the `EndBattleRequestVO` that gets sent. It waits until the mediator reports the game running and a `UnitAI` exists, then clicks the HUD's unique skill button and expects an `AOESkillComponent` to appear right away. Next it fires the autoplay toggle signal and waits for an `OverTimeDamageSkill` to show up. Seeing that skill is what shows the heroes' passive skill actually acts while autoplay is on.

The timeouts are generous: 20 seconds for the start, 20 for the passive skill, and 180 for the fight itself, since a full autoplay battle takes a while. The final checks pin down the outcome. The mediator's buildings list must be empty. Victory must be true, with 3 stars and `PercentageDestroyed` of 1f, and the mediator's `endGameType` must be Victory. I compare these as one tuple so a failure shows all four values together. The test probably depends on the veteran profile's base being weak enough to clear in time; that still needs a look.